When a TMQL batch script is split into statements, a finished statement is recorded under the next statement's command. A line that only begins with a command word, such as a longer identifier, wrongly starts a new statement. An INSERT that takes its rows from a following SELECT is not kept together as one extended statement. The batch should list each statement with its own command and its correct line range.

In the splitting loop, a line is treated as a new command when it starts with any IDCommand. That is a bare prefix test, so a line opening with a longer word that begins with a command name also matches. I will require a word boundary: the line ends right after the command, or the next character is not a letter or digit. The "_" entry stays a plain prefix match. When a match is found, blCurrentLine closes the previous statement using strNormalizedLine and intNormalizedLineStart. But strCommand is overwritten with the new IDCommand before blCurrentLine.Command is set, so the closed statement is tagged with the wrong command. I will assign strCommand only after that record is added.

At the same point, when the new command is INSERT, I set bInsertCanHaveExtensions through CheckLineForExtensions with InsertExtensions. That lets a following SELECT line probably join the INSERT instead of opening its own statement. I should still check where else that flag is set or reset. The offset comes from strLine.IndexOf(strCommand) on the line as written, not upper-cased, so lowercase input needs a look. A test should run a mixed script with comments, a blank line, a TMFILE statement across two lines, and INSERT * INTO followed by SELECT. It should then assert each statement's command, start, end and IsExtended.